Three problems on the menu. When credits are showing, the shout that slides them away keeps counting once the main menu returns and can pick an item straight away. Recorded sound effects are played back and saved with their trailing silence, even though that silence is meant to be cut. A recording that is entirely silent should still be saved, and the menu should move on from recording normally.

The credit-closing branch resets curTime so the highlight does not jump, but selection stays open. A shout long enough to outlast the slide-out can therefore choose a main-menu entry. The elsewhere-in-the-file pattern of clearing canSelect and scheduling WaitCanSelect after cantSelectTime already handles this kind of lockout. I will reuse it here rather than add a separate guard. In the recording path, RemoveSilenceFromEnd builds trimmedClip and assigns it to the AudioSource, but PlayOneShot and SavWav.Save still receive the raw clip. The trim has no effect on what the player hears or on what ends up in AudioClips. Both calls need trimmedClip.

Using the trimmed clip everywhere exposes an edge case. If every sample is below threshold, endIndex drops to -1 and newLength becomes 0. The clip comment itself says the new data is empty, so building the trimmed clip probably fails and the save and menu flow are left stuck. I will clamp the length to at least originalClip.channels, keeping one frame. The tests should check three things: a saved recording's last sample is the voice level and not silence; a fully silent recording is still saved under the next AudioClips index, with isRecording going back to false; and a long credit-dismissing shout leaves the main menu up without printing a selection.